The carve tool and the fill-in (wall) tool each carry their own full copy of the same machinery. Both have the busy flag and lock held during an edit, the drag-and-release handling, the hand-off to the model thread, and the scene animation with its fallback when the animation throws. Both also draw their own ghost preview, and the place tool keeps yet another private preview of its own. Any fix to one copy has to be repeated in the others, and the copies can quietly drift apart. The two floor tools should share one implementation and keep their current behaviour.

Right now WallTool and CarveTool both derive straight from MouseTool and repeat nearly everything. Each has a private busy flag and a FinishedPlace that clears it and releases the lock. Each also has its own VOManager for ghosts, cleared on OnDeselectTool and recreated in Reset. MouseOver shows a preview of the rectangle from dragStart to the cursor in both tools. MouseDownAt ignores the click while busy, and MouseUpAt turns the drag into CoordsInRect and starts the edit. The edit itself is the same in both: set busy, Lock, run the model-thread method on ModelThread, and if it reports that nothing changed, call FinishedPlace back on the render thread. After the model work, both check whether the model is assigned to a scene and a GameScene exists. If so, they call the scene's animation on the render thread inside a try/catch. On an exception the catch logs it, gives the edit to the model on the model thread, and frees the tool. Without a scene, both apply the edit at once and then FinishedPlace.

The only real differences are which animation is called, what gets applied in the fallback, which spec the ghosts use ("tile" or "wall"), and which cells count as changing. I want one abstract base between MouseTool and the two tools that owns the busy flag, the lock, the mouse handling, the model-thread dispatch and the scene-or-direct branch. The tools supply only the model-thread edit, an animate action taking the GameScene, an apply action, the preview spec id, and a per-cell predicate. Passing the animate and apply actions in keeps the try/catch fallback written once. That matters because it is the easiest part to get subtly wrong in two places.

The alternative would be a static helper each tool calls, but the state is the problem. busy, the lock and the preview all tie into MouseTool's Reset and deselect hooks, and overriding those once in a base class is cleaner. PlaceTool keeps a ghost VOManager of its own too. So I would rather have MouseTool own one preview manager with a ghost-drawing method and its clearing on deselect and reset. PlaceTool then drops its own preview field, its OnDeselectTool override and its Preview region, and calls the shared ghost method when CanShowPreview allows. That part lives outside these two tools and still needs checking in MouseTool itself.

There are a few behaviour details to keep. CarveTool shows a preview on mouse-down and WallTool does not. The base MouseDownAt stays plain, and CarveTool overrides it to add the preview only when not busy. busy therefore has to be protected, not private. WallTool built a HashSet for vosToAnimateAway that it never used afterwards, so passing a fresh set straight into AnimateInWalls keeps things the same. WallTool's FillIn and CarveTool's Carve stay public as thin callers of the shared edit, so outside code keeps working. Both model-thread methods still return false for a null model, so the lock is still released.

The fallback runs apply on the model thread and then calls FinishedPlace on the render thread, just as the two copies did. The no-scene path still applies synchronously on the model thread before queueing FinishedPlace. The WallTool preview condition, floor with no immobile object on it, moves unchanged into its predicate.

Tests should pin down a few things. A second drag while an edit is running is ignored. An edit that changes nothing releases the lock. With no scene, the model gets the walls or tiles and the tool frees itself. If the animation throws, the model still receives the edit and the tool is usable again. Ghosts appear only on cells the predicate accepts, with the right spec. Deselecting any of the three tools clears its ghosts.